Several public members of the SOLDADEX device helper are misspelled. The save methods are spelled "Paried" instead of "Paired", the weight scale command constant ends in "Bye" instead of "Byte", and the password parameter is spelled "paringPassword". Anyone reading or calling this API trips over these names, and they spread into calling code. The members should be named SavePairedDevice, SavePairedDevices and WeightScaleMeasurementCommandByte, and the parameter pairingPassword. Behaviour, stored preference keys and the command value must not change.

The helper stores one SOLDADEX device in preferences. There are two overloads of SavePariedDevice. One takes a device type, notes, address and password. The other takes a BluetoothSoldadexDevice. There is also SavePariedDevices, which picks the first device of a given type from a list and passes it to the single-device overload. All of them write the Address, PairingPassword and Notes keys. Next to them sits the command constant WeightScaleMeasurementCommandBye, set to 0x9F. The logic is fine. The names are the problem: "Paried", "paring" and "Bye" are typos that have become part of the public surface.

The fix is a rename. SavePariedDevice becomes SavePairedDevice in both overloads, and SavePariedDevices becomes SavePairedDevices. The call to SavePariedDevice inside the list method has to follow. The parameter paringPassword becomes pairingPassword, along with its param doc tag. The local variable of the same name in the device overload gets the same spelling so the two overloads read alike. WeightScaleMeasurementCommandBye becomes WeightScaleMeasurementCommandByte and keeps the value 0x9F. The class summary and the comment in the last-connected-devices code both refer to the save methods by name, so I update those references too. Otherwise the prose would point at methods that no longer exist.

I could keep the old names as obsolete wrappers that forward to the new ones. That would avoid breaking callers, but it would leave the typos visible in IntelliSense indefinitely. This is application code inside the project rather than a published library, so I would rather rename outright and fix every call site in one pass. The compiler will flag each one I miss. I still need to search the project for callers of SavePariedDevice, SavePariedDevices and WeightScaleMeasurementCommandBye. Any caller that passes paringPassword as a named argument also breaks and has to be renamed.

The preference keys come from nameof on BluetoothSoldadexDevice properties, not from these method names, so stored data is untouched. Existing users keep their paired device after an update. The guard that decides whether DeviceType is rewritten, based on the record from GetPairedDevice, stays as it is. So does the null-list throw in SavePairedDevices.

In the same pass I want to tidy the Bluetooth parser base class. Its private delegate fields are named OnProgressCallback, OnShowValuesCallback and OnFinishedCallback. Right beside them sit the protected methods OnProgress and OnFinished. The "On" prefix makes the fields read like event-raising methods and is easy to confuse with them. I will rename the fields to mProgressCallback, mShowValuesCallback and mFinishedCallback. The public setters and the protected invokers keep their names and behaviour, and assigning a callback still replaces the earlier delegate. Because the fields are private, no subclass should be affected. I should still confirm that nothing reaches them by reflection or by string name.

Since behaviour should be identical, tests should pin that down. After SavePairedDevice runs with a given address, password and notes, the Address, PairingPassword and Notes preferences should hold exactly those values. The Guid should be stored in its default hyphenated form. SavePairedDevices should save only the first device of the requested type. WeightScaleMeasurementCommandByte should still equal 0x9F. For the parser base, setting ProgressCallback, ShowValuesCallback and FinishedCallback and then triggering OnProgress, ShowValues and OnFinished should invoke each delegate once with the same arguments. Setting a callback twice should invoke only the later delegate.